In the metadata insert loop of the SQL file storage, the local that holds the current id as text is called `num`. That name does not say what the value is for. It is the shared suffix that ties the @MetadataId, @Key and @Value parameter names to the "X" placeholders in the command text. Rename it so the code explains itself, with no change in behaviour.

For each new metadata entry, the loop captures `nextId.ToString()` before incrementing `nextId`. It uses that string as the suffix on three parameter names, "MetadataId", "Key" and "Value". It also replaces "X" with it in either `Commands.InsertMetadataCommand`, for the first entry, or `Commands.InsertMetadataValues`, for later entries. The comment already says the parameter names and the placeholders must share a suffix. The local is still called `num`, which reads like a count and hides that link. I'll call it `idSuffix`, since it is both text and the suffix that all five uses depend on. Related files get the same treatment, such as `num` becoming `mask` and `array` becoming `parts`, so this keeps one naming style. I considered inlining `nextId.ToString()` at each use, but that changes the suffix. `nextId` is incremented right after capture, so every later call would produce the next id and the suffixes would no longer match the entry's MetadataId. The captured local has to stay.

This is a pure rename. Every use must change together, and the capture has to stay before the `nextId++` line. The existing comments already describe the suffix correctly and can stay as they are. Any existing test should pass unchanged. A useful one would insert two new entries starting at a known id, for example 5 and 6. It would check that the command text is "(@MetadataId5,@Key5,@Value5),(@MetadataId6,@Key6,@Value6)" after the INSERT head, and that the parameter names match.